Two bugs show up in the saw cutting image when the header is shown. First, the board drawing overlaps the header text because the board is moved down less than the header takes up. Second, drawing fails outright when a part's name comes out empty or null, because the label-fitting check divides by the name's length. Both need fixing so that images render reliably and legibly.

With `ShowHeader` on, the code adds 100 to `_g.Height` and moves `svgGroup` down by 100. The header's texts sit lower than that: their baseline is at 130 with font size 35. So the board is drawn over the header. I'll set the group's translate offset to 130 + 35 so the board starts below the header text. I'll leave the `_g.Height += 100` bump alone, since the size gets replaced from the bounds at the end anyway. A test should check that the board group's top lies below the header text's bottom.

For the label, when `partName` is empty it is filled from `PartArr[1]`, or from `partName` if `PartArr` is null. Either source can be null, and then `partName.Length` throws. If it is empty, `Width / partName.Length` divides by zero, which is an exception if `Width` is an integer type and gives Infinity or NaN if it is a float. I'll turn null into `string.Empty`, and I'll only do the width-per-character test when the length is greater than zero. That means an empty name keeps being empty and does not fall back to `OriStrCmd`. Whether an empty label is acceptable there probably still needs a look. Tests should cover a null `PartArr[1]`, a null `partName`, and a name short enough to trigger the fallback.